The test host currently acts as if notification permission is always granted, so nothing checks the tutorial's permission prompt. A fresh player should start without permission and be asked at the end of the tutorial. The pause-notification tests must keep working under that.

These pause tests start from a finished tutorial via OfferJobTests.StartWithTutorialDone, and the first expects pause to schedule a DailyReturn notification, with every fire time between 8 and 21 local hour. They also assert that AskForNotificationPermissionPopupUIView never appears, and a comment explains that permissions are always held here. Once the host starts a new player without permission, pause probably schedules nothing and the first test fails. The popup assertion also stops being a stable fact.

I grant permission directly through GameSession.Current.NotificationPermissionManager.Model.AskForPermission() right after startup, rather than clicking the popup. With the tutorial already done, the popup is probably not on screen here. I drop the popup assertion, because the tutorial tests now cover the prompt and the accept flow. The settings-off test needs the same grant so that the settings switch is what blocks scheduling on pause, not missing permission. Resume should still leave Manager.Instance.Scheduled empty.